The virtual opponent's running score field is misspelled as `opponentTotalPoitns`. The misspelling shows up wherever that score is read or updated, including the CSV-style log lines that the Player class writes when the virtual opponent is active. The field should be renamed to the correct spelling everywhere it is used. The logged values and game behaviour must stay exactly the same. Fixing it makes the field easier to find and keeps it from spreading into new code.

Right now `VirtualOpponent` declares a public int `opponentTotalPoitns`. Its constructor sets it to zero, and it is increased by `opponentPoints` at the end of a turn. It is also appended as the last value in several semicolon-separated `WriteLine` calls. Player reads the same field through `controller.virtualOpponent` in five log-building expressions. Each of those expressions concatenates babies, youngs and adults and then the opponent total, followed by a trailing ";". The misspelling is the only problem. The value being computed and logged is correct.

I'm renaming the field itself rather than adding a correctly spelled property that wraps the old name. A wrapper would leave two names for one value. Because the field is public, every reader has to be updated in the same step, or the project won't compile. That means the declaration, the constructor, the log lines and the accumulation in `VirtualOpponent`, plus the five reads in Player. Other scripts probably don't touch this field, but I still need to search the whole project for the old name.

Unity serializes public fields by name. Any scene or prefab holding a saved value under the old name will probably lose it and fall back to the default. The constructor already sets it to 0, so that should be harmless, but I'll check the assets. The log format must not change: same column order, same separators. A quick check should run a round against the virtual opponent. It should confirm that the last column of each logged line matches the accumulated total as it did before, and that the project builds with no remaining references to the old name.